On the applicant input form, the corporate number stored in the record's extra field is split across three text boxes, and each box should be cut to 4, 2 and 6 characters. That truncation does not work as written inside the form, because the plain `Left` call there does not reach the string function. Each box should again receive the correct leading characters of its segment, so the number loads correctly when the form opens.

The loading code takes `KihonOtherRec.OtherEx(18)` and reads three pieces of it with `Mid` from positions 2, 6 and 8. When a piece is at least 4, 2 or 6 characters long, it trims it with `Trim(Left(text, n))`. The trouble is that this code sits inside `frmInputShinseisha`, a form class. There the bare name `Left` probably binds to the inherited position property of the control, which is an integer, and not to the VB `Left` string function. So `Left(txtCorpNum0.Text, 4)` and its two siblings are not calls to the string function at all. They most likely fail to compile, or at least do not do the intended truncation.

I'll qualify all three calls as `Strings.Left`. That keeps exactly the same semantics as the surrounding `Mid`, `Len`, `Trim` and `Replace` calls. I'm not switching to `Substring` because keeping the VB string helpers makes the block read uniformly, even though the existing `Len >= n` guards would make `Substring` safe here. The guards, the start positions and the later vbCrLf-to-vbLf replacement stay as they are. Other unqualified `Left`, and probably `Right`, calls elsewhere in this class may hit the same name clash and still need a look. A test should feed a full corporate-number string and check that the three boxes get exactly 4, 2 and 6 characters. It should also use strings too short for each threshold and check that the untruncated, trimmed text is kept.